When a book page is saved into the reader's library, the encrypted file can end up longer than the encrypted page itself, with stray bytes after it. Each saved page should hold exactly the page and its padding to whole 8-byte DES blocks, and nothing more, so files read back cleanly.

The library test already runs the scene, checks that the book's page 43 file exists, and checks that the second byte of page 1 differs from the blank source, so it knows the page was enciphered. Nothing checks the size, so trailing bytes after the ciphertext go unnoticed. The likely causes are that the writer flushes a whole buffer instead of only the bytes the cipher produced, or that it reopens an existing file without truncating it. I still need to look at the writing code to see which one it is and fix it there, not in the test.

The test should fix the exact length at (blank length / 8 + 1) * 8. With block padding that always adds between one and eight bytes, the formula holds even when the page is already a multiple of 8, because a full block of padding is added. The comparison uses the real blank file's length, so it stays valid if the page asset changes. It sits right after the existing byte check, before the reader session replays the book.